Files uploaded through the file manager are not given GUID names, even though its upload is set to name files automatically by GUID. Names come out timestamp-based, down to the second, so two files sent a moment apart can land on the same name. Uploads should each keep a distinct GUID-named file with the original extension, so no upload replaces another.

In JcFileUpload the enum FileNamingOption declares AutoGuid = DateTime. That makes AutoGuid only an alias with the same value, so the switch that builds _sSaveFileName always takes the DateTime branch. That branch joins year, month, day, hour, minute and second, then passes the result through GetCoverName. Two uploads in the same second produce the same base name, and whatever GetCoverName does with that, probably overwriting, the caller asked for a GUID and did not get one.

I could keep the alias and change the DateTime branch to add more precision. That still would not honour a caller who asks for AutoGuid, and it leaves the enum misleading. Instead I make AutoGuid its own enum value and give it a case that saves under _sSavePath as Guid.NewGuid() plus Path.GetExtension of the original name. The default naming stays DateTime, so other callers keep their behaviour. I should check whether anything stores or compares the enum's numeric values, since AutoGuid no longer equals DateTime.

The FilesAreUploaded test should upload movie.swf twice in quick succession. It should then assert two .swf files under Upfile/flash, each named with a parseable GUID.